In MainWindow's TP/SL editing flow, two local names are hard to read. The captured account path is called `cAccount`, and the generated command id is called `duid`. Neither says what the value is, and `duid` does not match the `"id"` field it fills or the `tpInflight` key it becomes. Rename them so the code reads plainly. Behaviour must stay exactly the same: the same commands are sent and the same entries are tracked.

The handler takes the first target and captures three things for the `TargetsFor` callback given to `TpDialog`: its account path in `cAccount`, the asset from `TradeGroup.AssetOf`, and the side. For each trade it then builds a "tp-" id from twelve hex characters of a new Guid and stores it in `duid`. That value goes into the message's "id" field and, if `reader.Send` accepts the message, becomes the key in `tpInflight`. The names are the only problem. The "c" prefix on `cAccount` has no clear meaning, and the variable holds `first.Account.Path`, not an account. `duid` is an unclear abbreviation for what is just the command id.

I'm renaming `cAccount` to `accountPath`, which says exactly what `first.Account.Path` is. I'm renaming `duid` to `id`, which matches the dictionary key `["id"]` it fills. I'm not reaching for something like `commandId`, because the surrounding comment already explains the "tp-" prefix and the message context makes the meaning clear. I should check that no other local, field or lambda capture in this method is already called `id` or `accountPath`. A clash would either fail to compile or, worse, silently shadow another value.

Both variables are local, and the lambda captures `accountPath` the same way it captured the old name. Nothing else in the file should need to change, and the rest of the project should not either. No test is strictly needed for a pure rename. If a test exists for this flow, it should still confirm that the modify messages carry a "tp-" prefixed id and that `tpInflight` is keyed by that same id.